When a group's round assignment is updated, the record's ModificadoPor ends up holding whatever was sent as CreadoPor, not who actually made the change. The audit trail therefore shows the creator again instead of the editor. The update should store the caller's ModificadoPor as the modifier, and CreadoPor should keep its original value. The test for updating a jugada grupo should reflect this.

In the DAL update for jugada grupo, the call to Db.Sp_JugadaGrupo_Update passes input.CreadoPor as its last argument. That slot is evidently written to the record's ModificadoPor. The current test even encodes this: it sends CreadoPor = "tutor2" on update and expects CreadoPor to stay "tutor1" while ModificadoPor reads "tutor2". So the original creator is preserved, but the modifier is taken from the wrong field. Whoever sets ModificadoPor in the request is ignored. The fix in the DAL is to pass input.ModificadoPor instead. I'm assuming the input DTO already carries that property. I also keep the existing behaviour that the row is looked up by Id and IdJugada is not sent, so an update still cannot move a group to another round.

The test needs to pin the distinction down. I'll keep sending CreadoPor = "tutor2" in the update payload and add ModificadoPor = "admin1". Then the assertion checks two things: CreadoPor still reads "tutor1", showing an update never rewrites the creator, and ModificadoPor reads "admin1", showing the modifier comes from its own field rather than from CreadoPor. Keeping a different CreadoPor in the update body matters, because if both carried the same value the test couldn't tell which field was used. The remaining checks, IdJugada unchanged, Estado false and DineroInicial 500, plus the delete and empty select afterwards, stay as they are.